When a worker is told to drop items off at a base whose storage is already full, things go wrong. The drop-off should not fail noisily or push in more than there is room for. The worker should wait at the full base without any error. Once some room opens up, it should hand over only as many items as now fit and keep the rest. This matters because a full base is a normal situation in play, and an error or overfilled inventory there breaks hauling.

Deliveries go through Inventory.TryDepositIntoPreferredSlot. Its doc says it deposits up to count items into the slots that take them, Output slots excluded, and returns how many went in. In practice, after its early return of 0, it passes the full requested count straight to AddToSlots with SlotFilter.ExcludeOutput and never checks how much room is left. With a full base, or one with only partial room, AddToSlots is probably asked to place more items than the slots can hold. That would explain an "Unexpected error" reaching the error stream, or a worker losing items it couldn't deliver.

The fix I want sits at this entry point. I'll clamp the count to RemainingItemCapacity(type, SlotFilter.ExcludeOutput) before calling AddToSlots, using the same filter the deposit uses so the capacity figure matches the slots being filled. At zero room this passes 0 along. Whether AddToSlots handles a zero count cleanly still needs a look. I'd rather clamp here than make AddToSlots tolerate overflow, because its other callers may rely on the way it behaves now. The doc comment should also say that only as many as fit go in. Callers already use the return value, so partial deposits should flow back to the worker naturally, but that is worth checking.

The test fills the base's wood capacity and gives a worker 3 wood. It confirms the cursor shows an ItemDropoff preview and right-clicks the drop-off, and the worker should still hold 3 after a while. Then it frees 2 wood and signals the change. The worker should end with 1, the base should have zero remaining wood capacity, and the captured error output should not contain "Unexpected error".